The horizontal and vertical margin coefficients that set how display units (-1..1, centre 0) map to panel pixels are held per instance, although every display uses the same values and nothing should change them per display. They should become shared, class-level values so every display gets the same margins and they cannot drift apart between instances. The coordinate mapping must give exactly the same pixels as today; for example, position 0 on a 500-pixel panel still lands on pixel 250.

Today TransformedX, TransformedY, TransDeltaX and TransDeltaY all reach the margin coefficients through the instance, as this.m_XPositionCoeficient and this.m_YPositionCoeficient. X maps a position to position times (Width/2 minus Width/coefficient) plus Width/2. Y is flipped: Height/2 minus position times the same kind of scale, so positive units move toward smaller rows. The two delta methods use the same scale without the centre offset, so they convert sizes rather than positions.

I plan to move the two coefficients to class level, probably as static or constant members, wherever they are declared. In C#, a static member cannot be reached through this, so the build breaks at every this.m_XPositionCoeficient or this.m_YPositionCoeficient access. The fix at these four sites is to use the bare name. The arithmetic stays the same. I am dropping the qualifier instead of adding a per-instance property that wraps the shared value, because such a property would keep the misleading suggestion that the margin can differ between displays. Other places that assign or read these fields through this, including any constructor that sets them, probably need the same treatment, and I still need to search for them. Anything that currently writes to them per instance would be a behaviour question, not a mechanical edit.

Since the expressions are unchanged, the values must also stay unchanged when they move. A different value, or a change of type, would alter the Width/coefficient division and shift every mapped pixel. A test should fix known outputs for a panel size: position 0 maps to the horizontal and vertical centre, with 250 for a 500-pixel width; positions 1 and -1 land symmetrically inside the margin; Y is flipped; and the X delta equals the position mapping minus the centre offset, while the Y delta equals the centre offset minus the position mapping.